When an integrated (terminal or QR) payment fails and the result carries no transaction error details, the payment screen crashes instead of showing the error state. The handler always assumes error details exist when it decides whether to offer "try again" and what message to show. Separately, on one failure path in the status-checking flow, the screen leaves both the check-status and cancel-transaction actions disabled, so the cashier is stuck and cannot recover. The payment screen should survive missing error details, and it should always leave the cashier a way to check status or cancel.

In the two failure branches of the integrated payment handling, the code reads integratedPaymentResult?.Result.TransactionError.Code to decide whether it is the "1029" case. In that case it collapses ShowTryAgainButton and shows HideTryAgainButton, and otherwise it does the reverse. It then sets IntegratedPaymentErrorMessage from TransactionError.Message. The null-conditional only guards integratedPaymentResult. When the result exists but TransactionError is null, both reads throw a null reference exception, and the screen never reaches its error state. I will make the TransactionError access null-conditional in both places. A missing error then compares unequal to "1029", so the try-again button shows, and the message comes out null. That is the sensible default for a failure without a specific code. I am leaving Result unguarded for now. Whether Result itself can be null is something I should still check in the result type.

Around line 1492 there is a branch that, on some condition, enables EnableCancelTrasaction and calls CancelTransactionClick before returning. When that condition is false it just returns. Nothing I can see re-enables EnableCheckStatus or EnableCancelTrasaction on that path, so the buttons stay in whatever disabled state an earlier step left them. I will add an else that turns both back on before the return. That way the cashier can retry the status check or cancel by hand. I am not changing the automatic cancel branch.

Tests should cover three cases: a failed result with a null TransactionError shows the error message area and the try-again button without throwing; a "1029" code still hides try-again; and the non-auto-cancel path leaves EnableCheckStatus and EnableCancelTrasaction both true.